When the game code runs in our host, nothing answers Resources.Load for the particle prefabs under particle_list, or for the hero and enemy effects, so these loads come back null. Particles also expect their inspector fields to be filled with sprites, texts, animators, renderers, child objects, materials or textures. With blank fields they fail as soon as they touch them. We need each of these prefabs to load on demand with the right particle class attached and every such field pointing at a blank but real part. Then particle code can run without the real art.

Today this helper class builds plain objects and arrays, but it has no way to register a loadable prefab and no way to fill a component's inspector fields. The particle ids map to roughly fifty classes, such as ParticleTommyStar and ParticleNumber, and each declares its own public fields. Wiring them by hand would be a long, brittle list. So I want one registration helper that defers the build through Engine.RegisterResource and Engine.MakePrefab. The prefab is then built only when Resources.Load first asks for that path.

For the wiring, I add the component by type, then pick fields by reflection. By default that means the public instance fields the type itself declares, so inherited ones from a shared base are not wired. A field counts only when its type, or its array element type, is something I know how to fake: Material, Texture2D, GameObject, Transform, or anything deriving from Behaviour or Renderer. I reuse one function, Part, both as that filter (an empty name means "just tell me if you can") and as the builder. This keeps the two from drifting apart. The cost is that the probe also creates a throwaway material or texture for those field types. Callers can instead pass explicit names, looked up public or non-public, with "name*n" giving an array of n. Unsuffixed arrays default to 3. An unknown name throws MissingFieldException, so a typo fails loudly.

Each part other than a material or texture becomes a child named after the field, or the field plus an index for array slots. A tk2dSpriteAnimator probably needs a tk2dSprite beside it, so its child gets one first. I also add a Path helper that finds or creates children along "a/b/c". It is probably needed by other hosts that look things up by transform path.

Tests should check several things. Every particle_list path loads a non-null prefab carrying the class for that id. Wired fields are non-null and their children are named after the fields. A "*n" spec yields n elements, and an unspecced array yields 3. A bad name throws. Path reuses existing children rather than duplicating them.